The filter button on this screen opens the shared node-details dialog through a setup method named `Setup`. Everywhere else in the UI, that dialog's entry point is being called `ShowNodeDetails`, and the old name is going away. This call site must move to the new name so the project still builds. The filter dialog should keep its current title, flags, entry lists, linked ids and collected ids.

Right now the handler collects ids starting from the first root node of `ItemCatalog.MainTree`, not from the selection. It stores the combined folder and file count in `CollectedCount`. Then it configures `cny` by passing the filter title, a run of boolean flags, the primary, secondary and tertiary entry lists, `LinkedIds` and `CollectedIds`. After that it calls `ShowDialog` and refreshes the start text. The same dialog's configure method is being renamed to `ShowNodeDetails` across the project; the history dialog call elsewhere already moves from `A` to that name. Any caller left on `Setup` would stop compiling.

I only rename the method and keep every argument in the same order. The long boolean list is easy to misread, so I won't reorder or wrap it. I should still check that `ShowNodeDetails` takes the same parameters and has the same side effects as `Setup`, and search for any other remaining `Setup` callers. A check worth keeping: the filter dialog opens with its title and populated lists, and `UpdateStartText` still runs after it closes.